When importing companies from an ERP, two different ERP companies that share a name but have different codes collapse into one. The second import overwrites the first company's code. Each distinct code should remain its own company. Only a hand-registered company with no code should be adopted by name.

Today the import looks for an existing company by matching CodigoExterno against item.Codigo, ignoring case. If that finds nothing, it falls back to the first company in todas whose Nome matches item.Nome. The fallback does not check whether that company already carries a code. So when code 30 "Filial Sul" arrives after code 20 "Filial Sul" is already stored, the name match picks up company 20 and gives it the new code. The comment states the intent: adopt only a company registered by hand with the same name and no code.

The fix is to add one condition to the name fallback: the candidate must have a blank CodigoExterno (null or whitespace). Code matching stays first. The 120-character name trimming afterward does not change.

A test should import rows ('20','Filial Sul') and ('30','Filial Sul') and expect two companies with codes 20 and 30. The existing case of a repeated code 10 should still produce a single "Matriz".